In the mission map view model, a parameter called `num` sometimes means a chapter number and sometimes a level number. In methods that handle both, it is easy to pass one where the other belongs or to misread the global level numbering. The level info screen has the same problem with star numbers, and the chapter purchase flow has a local called `buyLevel` that actually buys a chapter. Rename these so each one says what it holds. Nothing the player sees should change: level numbers, chapter headers, star states and rewards stay as they are.

In the mission map view model, `CreateChapter`, `CreateRevealedChapterViewModel`, `CreateLockedChapterViewModel` and `CreateChapterHeader` each take an `int num` that is the chapter's position. `CreateLevel` also takes an `int num`, but that one is the global level number, computed as `levelsStartIndex + index + 1`. `CreateRevealedChapterViewModel` works with both: it uses its own `num` in `Take(num - 1)` to add up the level counts of earlier chapters, then passes a different number into `CreateLevel`, where it is again called `num`. `LoadLevelInfo` already names its parameter `levelNum`. So one concept has two names, and two concepts share one name. That is the confusion I want to remove.

I will rename by meaning. The chapter methods get `chapterNum`, and `CreateLevel` gets `levelNum`, which matches `LoadLevelInfo` and the `SingleGameBundle` call. In the level info code, `CreateStar` and the `Select` lambda that feeds it get `starNum`. In the chapter purchase confirmation, the `BuyItemCommand` is built from `chapterDef.key` and `chapterDef.price`, so `buyLevel` becomes `buyCommand`. While I am here, the items factory assigns `InsertPvpPromo(items)` back to `items` and then returns it on the next line. I will return the call directly; the result is the same.

I could wrap the numbers in small types so a chapter number cannot be passed as a level number. That would add types and conversions across the repo and the view models for what is really a naming problem. Clear names solve most of it and keep the edit small and local.

The risky part is the lambdas. These parameters are captured inside `Atom.Func` closures and click handlers that run later: `levelNum.ToString()` for the level label, `LoadLevelInfo(levelNum, levelDef)` in the click path, the `Localization.Localize` call in the header, and `starNum` in the star's `unlocked` and `reward` funcs. I have to rename every captured use. If one is missed, it fails to compile or picks up some other `num` still in scope, and I need to check for that second case. Some things must not change. The named constructor argument `num:` on `LMLevel` and `LMChapterHeader` belongs to those types, and the `"num"` string passed to `Localize` for `LEVELSMAP_CHAPTER_NUM` is a localization placeholder name. Renaming either would break the call or the translated text.

The arithmetic also stays the same. `Take(chapterNum - 1)` keeps the same bounds, so chapters of 10 and 12 levels still make the next chapter start at 23. `data != null && data.stars >= starNum` keeps its comparison, and the range still runs 1 to 3 in reverse. After the edit I will search the file for any remaining bare `num` that is not a named argument, and check that nothing outside these methods relied on the old parameter names. C# callers could pass them by name, and although that is probably not happening here, I should confirm.

No new tests should be needed, because nothing should behave differently. The existing tests should pass unchanged. Still, this is the moment to pin down what the names make easy to get wrong. One test should check that the first level of a later chapter shows the sum of the earlier chapters' level counts plus one. Another should check that the chapter header passes the chapter's position, not a level number, into the localized string. A third should check that stars count as active only when the saved stars are at least the star's number, and that none are active when there is no saved data.